Wave-power planning in the survival director carries a redundant explicit cast that analysers flag as noise, as do similar spots elsewhere in the project. It should read cleanly with no warning, and the planned spawned power for every wave must stay exactly as it is today.

When plannedWaveSpawnedPower is computed, waveNum is explicitly cast to float before being divided by 5f. Because the divisor is already a float literal, C# promotes the numerator by itself, so the cast adds nothing. waveNum is probably an int, and I should confirm that, since dropping the cast is only behaviour-neutral if the operand still goes through float division rather than integer division. Mathf.Floor therefore receives the same value, and the surrounding formula is untouched: the 1.2f base, the subtraction of 2 times the floor, the division by 20f, Mathf.Round, and the clamp to 1..140. Rewriting the whole expression is not worth it. The goal is only to remove a cast, as with the redundant bool cast on animator and the GameObject cast on Instantiate in the companion cleanups.

To pin this down, a test should check a few waves against the current results. The worked example in the comment is wave 3 with maxEnemyPower 10, which should still give 14. It should also cover waves on and just around multiples of 5, where the floor term changes, and a case that hits the clamp at 1 or at 140.